The loop that builds the request body writes out the URL-encoding call for each parameter value twice, once in the branch for the first pair and once in the branch for the rest. The wanted outcome is one place that yields the encoded value. Output must stay the same, and later edits must not let the two branches drift apart.

In the loop over parameters.Keys, each value is turned into a string with Convert.ToString and passed through HttpUtility.UrlEncode with requestEncoding. That identical call is written out in both branches of the counter check. The first pair is written without a leading ampersand and every later pair with one. Only the separator really differs between the branches. The duplicated encoding expression is a maintenance trap, because a fix to one branch could easily miss the other.

I'll compute the encoded value once, at the top of the loop body, and have both AppendFormat calls use it. I'm keeping the i counter and the if/else. Replacing them with string.Join or a trimmed separator would be a bigger change than this needs. Behaviour should stay the same, since the same expression is evaluated exactly once per key either way, including for null values. A test should check that the built body is unchanged, with no leading ampersand, and that special characters are encoded under requestEncoding.